The query-and-calculator test class does more than its name suggests. Besides checking the PTA/SII rules and point filtering, it holds a charting test for line positions. That test puts a stub symbol set into the global SymbolImages.SymbolSet, and the class has to reset it after every test. This drags System.Drawing into the class and lets one test's setup leak into shared state that other tests may read. I want the class to cover only the query and calculator rules, with no global symbol setup and no bitmap stubs, and the drawing-side checks taken out of it.

Right now the class implements IDisposable only so that Dispose can set SymbolImages.SymbolSet back to null. The one test that needs this is LinesJoinNeighboursUpToTheNextPrimaryFrequency. It installs a private PlainSymbolSet that implements ISymbolSetInfo: it reports itself as the default set and returns null from GetBitmap. It then calls QueryComponent.GetLinePositionsForCharting2 for the left ear and checks the air and bone segments, the line colour from GetLineColor, and that nothing is duplicated. The other tests in the class, such as UpdatePtaSiiStoresTheValuesTheRulesGive and the free-field point filtering, never touch the symbol set.

The problem is that SymbolImages.SymbolSet is static and mutable. Any test in another class that runs alongside this one could probably see the stub, and the per-test reset only hides that risk. The stub also has to follow every change to ISymbolSetInfo, and it is the only reason the file needs System.Drawing. I could move the test into a non-parallel collection or hide the global behind a seam. Both would keep drawing concerns in a class meant for rules. Line positions are still exercised through QueryComponent.GetLinePositionsForOverlaidCharting in the audiogram line-position tests, so I plan to drop this test and the stub outright. Whether GetLinePositionsForCharting2 keeps any other coverage still needs a look.

With the test gone, the class no longer needs IDisposable, the Dispose method, or the System and System.Drawing usings. System.Linq stays because the remaining tests use it. I need to check that nothing left in the class reads or relies on SymbolImages. The remaining tests should then pass on their own, in any order, with no global setup at all.